Filtering the news or product list in the g_web page by class or by title breaks. The filter clauses are glued onto the WHERE string with no space before "and", so the query text comes out malformed. Class and title filters, alone or together, should return the matching records.

In the "g_news" and "g_product" branches, each active filter appends a fragment starting directly with "and" to s_where. The filters are n_number and class_number on the class id, and a non-empty s_title matched with like. The initial value of s_where is set elsewhere. Unless it ends in a space, the first fragment runs into it. Each fragment also ends right after a number or a quote, so when two or more filters apply, text such as "=5and" or "%'and" appears. That is probably what breaks the query. Putting a leading space on every fragment fixes every combination and keeps the order of the conditions.

Adding a trailing space to the base string would fix only the first join, not the later ones. The fix changes only spacing, so the column names and the quote doubling in s_title stay as they are. The branches above "g_news" should be checked for the same pattern. A test should cover each filter alone and several filters together, for both tables, and check that a valid query comes back.